Butterfly gates open for good from the checkpoint's number and scene alone, regardless of which level the checkpoint belongs to. A gate in one level can therefore unlock permanently because of progress made in a different level that happens to have the same or higher scene and number. A gate should only count as passed when the checkpoint is in the gate's own level, so that progress in one level never opens doors in another.

In ButterflyGate, a gate that is not yet forever unlocked checks the GameManager: if doorNumber is at or below cpNumber, doorScene is at or below cpScene, and doorLevel is non-empty, it sets isForeverUnlocked and calls ForeverUnlockDoor. The level check only confirms that doorLevel is set. It never compares it with the checkpoint's level, so any level's checkpoint counts. The fix is to also require doorLevel to equal GameManager.instance.cpLevel, keeping the non-empty check so that unconfigured gates never open. I'm using exact string equality. Whether level names are stored with consistent spelling and case probably needs a look. I'm updating the comment so it says the checkpoint must be in the same level.

For the test, the existing cutscene scenario in GateTests is a good fit. I'm adding a second gate with doorLevel "Pandora Chase" and the same scene and number, positioned away from the first at (300, 24) so the player doesn't touch it. Its branches and the gate itself go into the animated set so its clips advance too. After the "Intro Pandora" cutscene finishes, the test asserts that the original gate is forever unlocked with its collider disabled, while the other-level gate stays locked. That second assertion is the new behaviour to pin down. The rest of the resume flow stays as it is.